The test scene is missing two pieces the tests rely on. The dispatch hero panel has no per-hero buttons, so a hero cannot be sent on an auto-complete mission. The recharge energy panel cannot offer an ad-watch recharge. Both flows need to be testable end to end.

The Scenes builder creates the panels and then runs a table of extra components to attach to named panels. That table already covers HudPanel, ControlsPanel, MissionConfirmDialog and TabManager, but nothing attaches VungleRechargePrompt to RechargeEnergyPanel. Without it, the watch button probably has nothing driving it, either its enabled state or the reward. Adding an entry to that table is the natural fix, because the builder already handles attaching components that way. DispatchHeroPanel, on the other hand, gets no child buttons at all, so a click like "click TheTwinsDispatchButton" has nothing to find.

For dispatch, I loop over Heroes. For each hero I create a node named hero + "DispatchButton" under DispatchHeroPanel, carrying UISprite, UIButton and HeroDispatchButton. I set m_character on each button to its hero. This has to happen before the Fill pass so the new components get their references wired. The tests should pin down three things. First, dispatching TheTwins assigns the mission and links DispatchedToAiMission. Second, finishing now costs InstantFinishGemCost and produces a report. Third, clicking the hero in play (Seer) shows MessageBoxOkPanel and leaves the mission unassigned. For energy, the watch button should stay disabled until an ad is available, and a finished ad should add energy and record a reward time.